Several local variables across the gameplay and lobby scripts have misleading or garbled names. Examples are a tween descriptor called `a` in csEnergy's StartTween, a scale value called `rand_time`, and gauge width spelled `guigeWidth`. Readers misread intent. I want them renamed to say what they hold, with no change in behaviour.

In csEnergy.StartTween the LTDescr returned by LeanTween.value is held in a variable named `a`. It goes up from 1.0 to 1.2 over 0.5s when m_ScaleUp is set, otherwise down from 1.2 to 1.0 over 0.3s. Then it gets the update callback, the easeInOutQuad ease and the completion callback. The name `a` tells a reader nothing. I rename it to `descr` and keep the branch structure and call order exactly as they are, so the tween behaves identically.

csPhysicsMove uses the same pattern, so I give it the same name there for consistency. The other renames are in the same spirit: `rand_scale` in LevelScale, the roll-limit pair in Player, `shipClone` and the `*Min` stats plus `gaugeWidth` in ShipSelect. In Player I have to match each new roll name to the comparison it guards; rolling toward negative Z steers right. These are purely local renames, so nothing outside each method needs to change, and a build plus a quick play check should be enough to confirm it.